On Android and iOS, the local protobuf bytes can finish loading after syncServerConfig has already delivered the server's table. The late load then replaces localArray, and lookups can go against stale local data. Once the server table is in place, it should stay authoritative.

Right now loadBytesOnAndroidOrIOS's success callback assigns localArray unconditionally and leaves localDic alone. On mobile this callback can fire late, after the asynchronous load. If syncServerConfig has already run, the local asset overwrites the server array. localDic keeps the server data, so a GetById that reads localDic disagrees with anything that reads localArray. The two structures no longer describe the same table.

I'll guard the assignment on localDic being null, since a non-null localDic is probably the sign that syncServerConfig has filled the server data. That is cheaper than adding a separate flag, and it avoids rebuilding localDic from stale bytes. The same pattern applies to every generated helper, and each needs its stale comment rewritten. I still need to check that syncServerConfig always sets localDic, and that nothing else sets it first. A test should run syncServerConfig, then trigger the byte load, and assert that localArray still holds the server rows. A second test should check that with no sync, the local load still sets localArray.